The login tests build a login scene that differs from the real one. Fox sits inside the Login scene rather than at the root, and there are no active adapters to sign in a saved account while the provider buttons are hidden. The tests should follow the real layout so they catch real login and logout regressions.

I am reshaping LoginScreen.Build to match the real scene. Fox becomes a root object kept across loads. A second set of Guest, Facebook and Google adapters goes under an active Adapters object at indexes 3 to 5, each with providerID set to its name. The guest test then needs to show which adapter signed in. After the scene loads, I assert that adapters[0], the Guest button under the hidden Providers, is not ready. The sign-in probably went through the adapter under Adapters, and mobileProviders is still inactive.

The Facebook logout test builds its own inactive "Menu" GameObject. Since other tests need the same setup, I am moving that into a shared Host.SceneRoot() helper. I still need to check that it returns the inactive root the Logout setup expects. The Facebook logout test keeps its assertions, so it should pass unchanged.